The desktop backgrounds component reads the machine wallpaper by calling Windows directly through static helpers. It is also tied to the concrete virtual desktop implementation. Because of that, it cannot run against anything but the live shell, and it cannot be exercised in tests with a fake desktop set or a fake machine background. The desktop grid and its related types are moving onto the substrate abstractions and the relocated settings. Backgrounds should follow, with nullability annotated honestly, so that the whole grid can be composed and tested without touching the real Windows desktop.

Today DesktopBackgrounds holds a SlionsVirtualDesktops and uses it only to map a DesktopId to a position through IndexOf. Everything about the machine background goes through the static DesktopWallpaper class. The constructor, RefreshNow and the polling loop all call DesktopWallpaper.ReadMachineWallpaper. The picture for a desktop is built with DesktopWallpaper.Combine(ownPicture, machine). These are hard static dependencies on COM and on the concrete desktop class, so the component can only be created inside a live session.

The grid and Desktop are already switching to IVirtualDesktops and the Quaviren.Settings.Desktops namespace for DesktopGridConfiguration. The background plane has to take the same types, or the grid cannot hand its desktops to it. My plan is to type the desktops field as IVirtualDesktops and add an IMachineBackgroundSystem constructor parameter. Every machine read then goes through that instance. I prefer injection over a static seam or a settable delegate. The grid already receives its collaborators through its constructor, and an instance lets each test supply its own fake with no shared global state. The combining step does not need the system at all: it is pure logic on the value, so I move it onto MachineWallpaper as CombinedWith(ownPicture). That keeps the lookup free of any dependency.

The locking discipline stays as it is. The read happens outside _machineLock so a slow call never holds it. The snapshot is copied under the lock and combined outside it. The loop still accumulates genuine with IsGenuineChangeFrom. Two nullability gaps come to light while I am in the file. OwnPictureOf really returns nothing when the position is negative or unassigned, so it becomes string?. MachineBackgroundChanged may have no subscribers, so it becomes Action?. CombinedWith has to accept a null own picture and fall back to the machine picture. That is the important edge case.

Callers must change as well. Whoever builds DesktopBackgrounds, probably the grid or its composition root, has to pass an IMachineBackgroundSystem. I still need to check that an implementation of that interface exists in the substrate and is registered wherever the grid is assembled. Any remaining use of DesktopWallpaper.Combine elsewhere should move to CombinedWith.

Tests should use a fake IVirtualDesktops and a fake machine background. They should pin down four things. A desktop with a configured picture at its index gets that picture combined with the machine colour, fit and mode. An unknown desktop, where IndexOf is negative, gets the machine picture. RefreshNow raises MachineBackgroundChanged only when the new read is a genuine change, not when it is identical. The constructor performs exactly one initial read.